Callers of the grid wrapper cannot show or hide a column after the grid is built. They also have no way to suspend redrawing around a batch of changes. Screens that toggle optional columns, or that fill many rows at once, need both to behave like the old grid they replace.

Today WKGridControl holds only the DataGridView and the item list, so it can scroll to a row but knows nothing about the column definitions. Column creation lives in a private CriaColunas on WKGrid, called from Reload only when the column counts differ. To toggle a column by its WKGridColumn, the control needs a back-reference to the owning grid. The grid's own Columns list maps the definition to an index. The underlying columns may not exist yet if Reload hasn't run. So I make CriaColunas internal, have it return early when the counts already match, and call it before indexing.

That early-return check moves into CriaColunas, and Reload then calls it unconditionally. The GridControl property must pass this. BeginUpdate/EndUpdate map to SuspendLayout/ResumeLayout, a light wrapper rather than real paint suppression. A test should pin down three things. MostraColuna works before any Reload. A column hidden that way stays hidden after a later Reload with unchanged column counts. An unknown column probably throws from the index -1.